In GpuGrass.Grow, the temporary variables holding the previous buffers are named `old` and `oldWorld`. It is unclear which one is the object-to-world matrices and which is the world-to-object matrices, so the copy-and-release logic is easy to misread or get wrong later. The locals should be named so each clearly matches the buffer it snapshots, with no change in behaviour.

Grow keeps the current `_objectToWorld` and `_worldToObject` buffers in locals and allocates new structured buffers of `capacity * 3` elements with a stride of `4 * 4`. If a previous object-to-world buffer existed, it runs the `_copy` kernel twice, once per buffer, capped at 4096 groups, and releases both old buffers; either way it then rebinds the globals. The logic is correct, but the locals are `old` and `oldWorld`. "oldWorld" reads as though it were the object-to-world data when it actually holds the world-to-object buffer, and `old` gives no hint at all. Anyone editing the copy dispatches could easily pair the wrong source with `_CopyDest`.

I'll rename them to `oldObjectToWorld` and `oldWorldToObject`, mirroring the fields, and update every use: the null check, both `_CopySource` bindings, and both Release calls. I'm keeping the existing structure, including the null check that guards only the object-to-world buffer and the `!` on the second Release, which assumes both buffers are always created together. Folding the two copies into a helper would be tidier, but it goes beyond a naming fix. Behaviour is unchanged, so no new test is needed. A resize check that the copied matrices survive growth in both buffers would still be worth having.